When an ICS export is given a custom file name and a file of that name already exists in the destination folder, the next copy is not numbered inside that folder with the custom name. It should land as the custom name followed by "(1)", "(2)" and so on, inside the chosen folder, so repeated exports of the same item stay together and keep their intended name.

Today the collision loop in the ICS writer builds each retry name from p_DestinationFolder alone, adding "(n).ics" straight onto the folder path. Even when m_strIcsFileNameWithExt holds a custom name, the first clash with something like Plan.ics drops both the custom name and the backslash. The next try becomes a sibling of the folder, named after the folder, rather than Plan(1).ics inside it. The comment above the loop describes that behaviour openly. I am choosing the base per iteration instead: the folder joined with the custom name when one is set, and the bare p_DestinationFolder otherwise. That keeps the no-custom-name path exactly as it is now, and it only changes which base the counter attaches to. The counter and the File.Exists check stay as they are. The comment needs updating to match.

The test exports the same appointment twice under "Plan" into a fresh folder. The second call must return the folder plus "\Plan(1).ics". That file must exist and contain the SUMMARY line for the item, so the test also confirms the content is written to the renamed file and not somewhere else.